The fader scripts have redundant parentheses around single values. They wrap the fadeSec argument passed to iTween for fade in and fade out, and the volume expression in the BGM fader. This is style noise that linters flag. It should be cleaned up without changing fade or volume behaviour.

In Fader_oldWithBGM, both iTween.ValueTo calls pass "time" as (fadeSec). The fade-in runs 0 to 1 and the fade-out runs 1 to 0. The fade handler also sets bgmSource.volume = (1f - value) behind a null check on bgmSource. None of these parentheses change evaluation. A lone identifier and a single subtraction on the right of an assignment group the same way with or without them. Stripping them is purely cosmetic, and the resulting iTween hashes and the inverse alpha-to-volume mapping stay identical.

The same (fadeSec) pattern appears in the two ValueTo calls in Fader. I want both classes cleaned together so they stay consistent. Probably other scripts carry similar redundant grouping, and they are worth a quick look as part of the same sweep. I keep the comment about the inverse volume, since it still describes the behaviour. No new test is needed. At most, a check that alpha 0.25 still yields volume 0.75 would confirm nothing shifted.